A beast that has taken its last bullet still acts alive while it waits to be removed. If it dies right at the player, it keeps attacking: the player's health drops, and its attack clip can play over "die". The flying dinosaur also speeds up the longer it chases, so its approach is not at a steady pace. A dying beast should do no more damage and should show "die" until it disappears. The flyer should close in at one constant speed. This matters because the fight should be fair and the animations should make sense.

In each beast's Update, the distance-and-Attack block is guarded only by `!gui_script.stopescene`. Nothing there checks whether the beast has already taken its killing hit. So a beast that dies next to the player keeps computing `Distanc` and running Attack during the seconds before removal. That probably lowers `gui_script.HEALTH` and restarts the attack clip over "die". Each script already keeps a hit `count`. The test's `hits` values are 10 for the ground beasts and 5 for dianasor_script, so I will also require `count<10` in carnotaurus, spinosaurus, stegosaurus and triceratops, and `count<5` in dianasor_script. I prefer this to adding a separate dead flag because the kill threshold already lives in `count`. In dianasor_script, `dead` seems to mean "chasing", not "killed", which makes that name unusable for this.

The flyer's problem is different. While `dead` is set, Update calls `Invoke("Walk_To_Player",0.2f)` every frame. Each Walk_To_Player then starts another `InvokeRepeating("Running",0,0.03f)`, so the movement repeats stack and the speed keeps growing. Calling `CancelInvoke("Running")` just before re-invoking keeps a single Running active. That is less invasive than reworking the per-frame scheduling, and Running's step size stays as it is.

Once the speed is constant, the flyer is slow. Starting at z 60, it would probably not reach the player within the shared theory's timing. So the dianasor case gets its own starting z of 26, which means the theory needs a new z parameter. The demo scene's dianasor also moves closer, from 70 to 27, for the same reason.

The tests should pin down both fixes. In the shared theory, I read HEALTH right after the killing hit. After running for `removal - 0.1f`, I assert that HEALTH is unchanged, the clip is still "die", and the beast still exists. After another 0.2s, the beast must be gone. In the flying test, I measure the z distance covered in one second, let four more seconds pass, and measure one more second. The speed must be positive and equal to the first measurement within 3 decimal places. That is what exposes stacked Running repeats.